SQLite-backed tests fail with "The current TransactionScope is already complete" when they run on a thread that earlier hosted the GusCeidg WSHttpBinding services. The tests must pass no matter which tests ran before them on a thread or in what order.

Today the GusCeidg test class clears the stale ambient transaction in its Dispose, after closing the service hosts, by setting Transaction's private static "ambient" field to null through reflection. Mono's WSHttpBinding opens its channels in a TransactionScope that it completes on close but never disposes, so the scope stays on the thread. The cleanup in Dispose has two weaknesses. It only clears the thread that Dispose happens to run on, and the channels may have been opened on other threads. It also only runs if this fixture is the one that caused the problem, and any other WSHttpBinding use, such as the GUS BIR client, is not covered.

So I am moving the reset to the places that need it. A small shared helper holds the reflection call and the explanation. The Jpk001 and Jpk002 tests call it right before they open SQLite, and Jpk002 also calls it before invoking the function under test, since that function probably opens connections itself. With that in place, Dispose here only closes the hosts, and the Reflection and Transactions usings go. A regression test would run a GusCeidg test and then a Jpk test on the same thread and check that opening SQLite succeeds.